Two dialog-box bugs need fixing. When a dialog has already been read and its important mark sits at the very start of the text, the mark shows up on screen as literal text. Separately, a tap advances the dialog before its slide-in animation finishes, while the O key only works once the box is active. Both inputs should wait for the slide-in, and the mark should never be shown.

In the already-read branch, DialogBox only acts when IndexOf(importantMark) is greater than zero. In that case it drops everything up to and including the mark and prefixes "... ". When the mark is at index 0, nothing happens, so the raw mark reaches the player. I still want no ellipsis in that case, since nothing before the mark is skipped. So in the else branch I strip the mark with Replace and leave the rest of the text alone. The same else also runs when the mark is absent (IndexOf returns -1). Replace is harmless there, which is why I prefer it to a separate index-0 test. I need to update the comment to match.

In Update, && binds tighter than ||, so _isTouched alone passes the check regardless of isActive. The fix is to group the key check and the tap inside parentheses and require isActive for both. NewEntryBox has the same precedence mistake and needs the same grouping. A test should show that a tap during the slide-in does not advance the dialog, and that a re-read dialog with the mark at index 0 shows no mark.